When a PatientInfo is copied with its copy constructor, the copy loses PatientStatusID, BioID, BirthDateDate, GenderDesc and LastMenstralCycle. They come out as 0, null or DateTime.MinValue instead of the source values. Code that clones a patient record before editing or passing it on therefore drops status, bio ID, birth date, gender description and last menstrual cycle. A copy should carry every field of the source.

The copy constructor assigns field by field from the argument, down to DATMID, DrFirstPatient and SaasGuid. It never touches PatientStatusID, BioID, BirthDateDate, GenderDesc or LastMenstralCycle. The summary documents this openly: those five come out as defaults, which are 0, null or DateTime.MinValue. PatientStatusID and BioID each have their own comment saying a copied record starts at 0 or null. Nothing says the omission is intentional beyond the comments recording it, so I treat it as the silent-loss bug the summary warns about. I'll add five plain assignments at the end of the constructor, matching the existing style, rather than switching to reflection or MemberwiseClone. Either of those would change how every other member copies.

The comments need to change with the code. The constructor summary keeps only the warning about new properties and the null-argument NullReferenceException. The PatientStatusID and BioID comments should say the value is copied as is. BioID and GenderDesc are strings, so the copy shares the same reference, which is fine for immutable strings. A test should set all five properties to non-default values, copy the object, and assert that each one is equal on the copy.